On devices whose locale uses a comma as the decimal separator, such as pt-BR, numeric values in target configurations are misread or rejected. Those configuration strings are always written with a dot. They should be read the same way regardless of the device's regional settings, so that tracked content behaves identically everywhere.

The config parsers read numbers with plain float.Parse and float.TryParse, so they follow CultureInfo.CurrentCulture. Under a comma-decimal culture, a string like "0.5" parses wrong or fails. For example, the near/far pair parser in SimpleEvents could throw, and RenderSettiongsConfig's TryParse falls back to min. I'm switching these calls to CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse, and not normalising commas in the string, because the config format is fixed and uses dots. While in RenderSettiongsConfig, I'm also guarding Reset so it does nothing before Start has captured the scene's initial values. Otherwise the editor's Reset on add would write zeroed fields into RenderSettings. Its test now calls Reset before stepping to cover that.

In the tracking test, I temporarily set CurrentCulture to pt-BR around Found("alvo1") and restore it in a finally block, so other tests aren't affected. The existing assertions on the locked position and rotation then show that the config parsing ignores locale.